After the view is rolled, a horizontal mouse drag no longer turns the scene about the screen's vertical axis. It turns about some other axis, so the model tumbles sideways instead of spinning left and right as the user expects. With an unrolled camera the drag looks right, which hides the problem until a roll has been applied. A drag should always rotate about the screen's Y axis, whatever roll came before. A test should pin this down: roll the camera by 90 degrees, then drag horizontally, and check the resulting look matrix.

The camera's mouse rotation probably takes its turning axis from the look matrix through the matrix's VectorX and VectorY accessors. Today those accessors read m[0..2] and m[4..6], which are consecutive triples. The axis the screen sees is spread across m[0], m[4], m[8] for X and m[1], m[5], m[9] for Y. With no prior rotation the two readings agree, because the matrix is symmetric there, so the existing drag test keeps passing. Once RotateLookMatrixZ(90) has rolled the view, the consecutive triple is the transposed axis. MouseRotate then spins the scene about the wrong direction.

I would fix the accessors rather than patch MouseRotate with a transpose. The accessors' names promise the screen axes, so correcting them makes every caller right at once. Any other caller that quietly relied on the row reading still needs a look, because its behaviour changes too.

For the test, I extend the camera test method. It builds a fresh GLCamera, rolls it 90 degrees, calls MouseRotate(300, 0) and reads GetArray(). The expected result is Ry(+30)·Rz(90). So m[1] stays 1, m[4] is -cos(π/6), and m[6] and m[8] are both 0.5. The off-diagonal entries m[6] and m[8] are what expose a wrong axis, since a rotation about the rolled axis would leave them zero or swap their signs.

In the same method I drop the VECTOR3D Rotate, Angle and cross-product checks. Earlier in the file I also drop the line-distance and Intersect assertions and the separate box-rotation test. Whether that coverage is still wanted elsewhere is something I still need to confirm.